Nothing checks that a newly created villager starts with a sensible set of random personality traits. When a template asks for a random number of start traits, a villager could end up with fewer traits than asked for, or with two traits that exclude each other, such as Brave and Coward. I want a test covering this across several random seeds, so that start-trait picking is known to respect trait incompatibilities.

Start traits come from TraitsOwner.PickStartTraits, which draws from the pickers in the template's randomTraitAtStart, each with an amountRange. The existing tests cover what happens when a personality trait goes over the limit, but nothing shows that the initial random draw skips traits that conflict with ones already picked. The setup I need is a kingdom whose trait items hold Brave, a Coward trait declared incompatible with Brave, an unrelated Kind, and the homeless trait the town already owns. Also needed are a TraitsSettings with an empty AspirationTraitsSettings link table, registered through a SettingsLinker and initialised, since picking probably reads those settings.

The test builds a template whose single picker has an amountRange fixed at 2 to 2. For seeds 0 through 4 it makes a fresh resident, copies the template into its TraitsOwner, seeds UnityEngine.Random and calls PickStartTraits. It then asserts exactly two traits and never both Brave and Coward. Since only three identity traits exist and two of them conflict, a picker that ignored compatibility would eventually draw both Brave and Coward. A picker that dropped a conflicting draw instead of retrying would come out one short. Looping over seeds makes the test deterministic while still trying several draws. If the test fails, the picking logic needs a look.